When several skins are unlocked in a row, the skin unlock pop-up misbehaves. A single click on its close button can close more than one pop-up, so queued skins are skipped. Separately, unlocking a skin that no achievement unlocks (GEM, for example) breaks the unlock notification, which holds up the rest of the queue. What is wanted: one click on the close button moves on by exactly one skin. A skin with no achievement still gets a notification with its icon and an empty description. The queue of notifications and pop-ups carries on in order.

BasicPopUp's set-up adds Close to closeButton.onClick every time a skin is shown and never takes it off. Once a second skin is queued, one real click runs Close two or more times and jumps past skins. The menu tests never caught this because they run "call BasicPopUp.Close", which calls the method directly and skips the button's listener list. The fix is to remove the Close listener before adding it, so it is attached once. I prefer that to tracking whether the listener is already attached, because the remove call is harmless when nothing is there.

In BasicUnlockNotification, GetAchievementForSkin returns null for a skin that no achievement unlocks, and calling GetDescription on it fails. I'll check for null and set the description to string.Empty in that case. The icon is still set, so the notification keeps its slot and timing in the queue.

The pop-up test should unlock three skins: STAR, GEM and BALL. Three skins are needed because with only two the extra Close calls would go unnoticed. Each step should close through closeButton.onClick.Invoke() and check that only the next skin's model is shown. I also want to pin the pop-up's anchoredPosition at Vector2.zero. For that, the test scene sets SkinUnlockStartPosition to zero, and the SkinUnlockEndPosition setting in that scene setup goes; whether the field itself goes too still needs a look. The notification test gains GEM between STAR and BALL. After a wait it should show the GEM icon without the "Kill the king" text. After the STAR pop-up, the next pop-up should be GEM rather than BALL. Host.Errors must stay empty.